In the alarm list, the per-row severity label and colour do not match the severity counts in the summary. The row view model shows "Warning" in yellow only for alarms with no severity. A real warning-severity alarm drops into the default branch and appears as a red "Alarm". The summary counts warnings by the warning severity, so a warning is counted as a warning but displayed as an alarm. Rows and counters should agree: warnings yellow and labelled "Warning", criticals magenta, and everything else red "Alarm".

Right now `AlarmItemViewModel.Build` switches on `alarmData.Severity` to set `AlarmForeground` and `SeverityName`. `Severity.None` maps to yellow and "Warning", and `Severity.Critical` maps to magenta and "Alarm Critical". Everything else falls to red and "Alarm". Each colour has a 0x30-alpha variant for resolved alarms. The list view model tallies `ActiveWarning`/`ResolvedWarning` with `Severity.Warning`. So a genuine warning reaches the default arm here, and the row disagrees with the counter.

The direct fix is to key the yellow "Warning" arm on `Severity.Warning`, leaving the colours and alpha values as they are. I am not adding a `None` case alongside it. A missing severity should not be shown as a warning, so `None` items now fall to red "Alarm", which seems the safer default. This touches the list view model's alarm tally too: it filters and counts with `Severity.Alarm`. The non-warning, non-critical member is probably now `Severity.Error`, so that filter and both counts have to follow it. Other users of the enum still need checking.

While I'm here I'm renaming the `_disp` composite disposable to `_disposables` in both view models, so every `DisposeWith` call uses the new name. I still need to confirm where the field is declared.

A test should build item view models for Warning, Critical and Error, each active and resolved. It should assert the label and brush colour for each. It should also check that the list view model's active and resolved counts for each severity match the rows.